The HUD layout math repeats raw pixel widths for the left, right and extra side panels, such as 200 and 212, in several places. If a panel width changes, these copies drift apart and the zoom and column positions go wrong. Every use should follow one definition of each width.

Right now the column origin switch places column 2 at _hud.Size.X - 212 - 200 + 6 and the last column at _hud.Size.X - 212 + 10. The zoom code computes gameW as vis.X - 200 - 212. These numbers are the right panel width, the left panel width and, in the column case, an extra-panel width that happens to share the value 200. The chat resize handle does the same with OffsetLeft = 200 and OffsetRight = -212. So one design value lives as several bare literals, and "200" means two different things.

I am replacing them with named width constants: LeftW, RightW and ExtraW. Column 2 uses ExtraW, not LeftW, even though the value is the same, because it is the extra panel that pushes that column in. The same cleanup covers the chat clamp bounds, BottomH's default and the light buffer size. Nothing should change numerically as long as the constants hold the old values. A check could pin down that gameW still comes out at vis.X − 412, which a comment nearby relies on. It could also check that the column origins match their old values for a given HUD width.